Connection work modes are still called "UniformTobacco" and "Default", names tied to one product line that no longer say what they mean. We want them to read as a full mode and a limited mode. Stored connections must keep loading in the same mode they were saved in. Callers should also be able to filter connections by whether they run in full mode.

The connection mapper stores the business entity's Mode in a bool column, ConnectionWorkMode. Today it writes true only when Mode equals ConnectionWorkMode.UniformTobacco. On read it turns true back into UniformTobacco and false into Default. The enum members are being renamed to Full and Limited, probably in another file, so the mapper has to use the new names or it will not build. I keep the bool column and its meaning: true means the full mode. That way existing rows load exactly as before and no data migration is needed. Switching to an integer column could keep every enum value, but that means a schema change this rename does not need.

The edge case stays: any mode other than Full is written as false and reads back as Limited, and the mapper comment should say so with the new names. The new repository query compares ConnectionWorkMode to IsFullMode, so it depends on true meaning Full. The MessageFlags renames in the message mapper belong to the same cleanup. A test should pin the round trip: Full saves as true and loads as Full, and Limited saves as false and loads as Limited.